A planet gives its colour to the first moon that grapples it and plain white to every later moon. That rule lives in hidden state inside the planet, so a drained planet looks exactly like a fresh one and players can't tell which planets still have colour to give. The planet's own appearance should be the truth: a drained planet shows as white, and what a planet hands over is simply the colour it shows. The planet class also carries leftover members that nothing needs, such as the special flag, grapple counter, index and sprite variants. Those should go, and the file should use the project's space indentation.

Right now `DrainColor` increments `grappleCount` and returns `renderer.color` the first time. Every call after that returns `Color.white`, because the private `drained` flag is set. `OnEnable` resets `drained` and `grappleCount` along with `canBeGrappled` and the rotation. So the planet's real state and its look are separate: the renderer stays coloured after draining, and only the flag knows better. I want one source of truth, the renderer colour. `DrainColor` becomes a plain read of `renderer.color`. Whitening the planet becomes the grappling moon's job, so the next moon reads white without any counter. With that, `drained` and `grappleCount` have no purpose. `IsSpecial` and `index` look like leftovers from an older special-planet and sprite-variant scheme. `SetRotationScale` duplicates the public `RotationScale` setter. I'm dropping all of them, and the pool's `sprites` array and sprite-index `GetFromPool` overload go too.

I'm not keeping the flag and also tinting the renderer, because that would leave two states that can disagree. One edge case matters: pooled planets. A drained planet that returns to the pool is still white. `OnEnable` no longer touches colour, so whatever spawns planets probably has to set the colour again on every spawn, and I need to check that. `StopDrain` still just sets `canBeGrappled` back to true. The moon class gets the same indentation cleanup, and its collision loop loses the `activeSelf` test. I need to confirm that `LevelManager.Instance.CelestialBodies` holds only live planets. I also need to find every caller of the removed members (`grappleCount`, `IsSpecial`, `index`, `SetRotationScale`, the sprite overload) and fix or delete it.

A test should grapple a fresh planet and check that the moon gets the planet's colour and the planet turns white. A second grapple should yield white. A planet taken back out of the pool should show and give its proper colour again.